The main scene comes up, but the pet, the coins and the screens do not behave as the game does. Every pet reaction is silent and lasts one second. The faint can be cut short, and the tickle, sleep and pee loops fall back to idle. The screen splash never goes away. The coin counters are bare text with no backgrounds, and the mini-games screen has no counter. The saved coin balance can come out wrong on launch. Some scripts in one part of the scene never get linked to scripts in another part. The scene should match the game so its tests can rely on it.

Today the core part of the main scene builds the pet's animation table with all 80 entries the same: a name, an index and a length of 1f. No entry has a sound, and every entry uses the default interrupt and return-to-idle behaviour. That is enough for the animator to switch clips. It is not enough for anything that relies on timing. Effects timed on the tickle, the shower or the faint end early, and looping clips snap back to idle. I'll fill the table the way the scene data would hold it. Clips 2 and 3 run 3f, 12 runs 5f, 44 runs 9.5f, 48 and 49 run 6f, and the rest stay at 1f. Entries from 1 to 57 play the sound with their own index after a 0.1f delay. Clips 2 and 3 cannot be interrupted. Clips 10, 11, 13, 35 and 40 do not return to idle, because their callers end them.

The splash effect, PrskaEkranEfekat, is a bare object. Nothing turns it off once the bath turns it on. In the game it carries a UgasiGameObjekatNaVreme that switches it off after a set time and plays a sound. I'll add that component with the shared Sounds and a time of 2f.

The coin problem comes from creation order. Right now Energy, Coins, Xml and Levels are made after the flow controller and the room switchers. Here Start probably runs in creation order. If so, the flow's start-up rewards run before CoinsKontroler has read the saved balance. LevelKontroler's start pays its item's coins again, so it also has to come before CoinsKontroler reads the balance. I could try to make the controllers tolerate any order, but the game scripts assume a fixed one. Matching the scene's order is the honest fix. So Xml and Levels come first, then Coins, then Energy, all ahead of the room switchers and the flow. Energy still exists before BuildRooms runs, and BuildRooms renames its gauge buttons and adds the "Aktivno" markers, so that part keeps working.

The coin counters are plain TextMesh objects. In the game each counter is a holder script: CoinsHolderDugme, CoinsHolderDugme2 and CoinsHolderDugme3. Each holds the count text and four backgrounds, one per digit count, and the rooms' holder is also a button. I'll add one small generic helper that names the object after its script type and adds that script. It sets brojCoinaTxt and grafika1 to grafika4, and returns the text, so CoinsKontroler's fields keep their TextMesh type. The three holder types probably share field names without sharing a base type. I'll set the fields through dynamic rather than write three near-identical builders. The mini-games screen, Ekran[5], gets the third counter, and brojCoinaTextovi then lists all three. The badges sit at x 1.8f, not 0, to leave room for the backgrounds.

Some parts need references that only exist once another part is built, for example a screen's script pointing at a room's object. Since BuildShop runs last among the parts, I'll add a last partial step that Build calls after it, implemented in the screens part. A partial method with no body compiles away, so the other parts are unaffected.

Tests should check a few things. The saved coin balance after a relaunch should equal what was saved, plus the start-up rewards. The splash should be off again about 2 s after it is shown. A faint should not be cut short by a tap. The sleep and pee loops should stay on their clip until their caller ends them. All three coin counters should show the same count, and the scene should start without errors.